The equipment screen and its copy/share text show hardware capacities like RAM and disk sizes with a decimal ("16.0 GB"), which reads oddly for sizes people know as round numbers. Those should appear whole ("16 GB", "932 GB", "2 TB"). Amounts that really vary, such as free space and what cleanup will free, should keep their current precise format.

`SystemInfoService.FormatBytes` takes only a byte count today. Judging by the expected texts, it probably gives gigabytes and terabytes one decimal and megabytes none. That suits free space and cleanup totals but not installed memory or disk capacity. I am giving `FormatBytes` a required bool that picks whole-number rounding for capacities, rather than a second formatter, so every caller must state which style it means. The `ToText` and disk-listing callers are where the rounded form goes. Every existing caller has to be updated, and those callers still need a look.

In `LimpiezaView`, the three calls for temp size, recycle-bin size and the quick-clean total pass `false`. That keeps the detailed format for bytes about to be freed. The conditions that pick "Nada que limpiar" and "Vacía" stay as they are. Tests should pin both modes: "1.5 GB" against "2 GB", "2.0 TB" against "2 TB", "932 GB" for a nominal 1 TB drive, and "500 MB" unchanged. They should also pin the RAM line in `ToText` as "16 GB", while drives keep "100.0 GB libres de 500.0 GB".